The Excel exporters ask `LDCore.GetExcelFormatString` for number formats through a `FormatType` vocabulary that has grown untidy. Several names exist for the same format: two-decimal floats appear as calibrationOffset and Float2, integers as I, Integer, D0 and eFormatTypeInteger, and dB levels as dBFormat and LeqLmax. The calls should be brought onto one small, consistent set of format names that reads the same in every exporter. The spreadsheets that come out must look exactly as they do today.

Today this exporter formats the calibration offset summary value and the calibration history numeric range with FormatType.calibrationOffset. It formats the reference level table with FormatType.dBFormat. Other exporters ask for what is probably the same output under different names: Float2 for two decimals, Integer, I, D0 or eFormatTypeInteger for whole numbers, LeqLmax for dB levels, Short_Date for dates, DoubleExp0 for scientific notation and Spl3Dec for three decimals. The enum has become a list of call-site-specific aliases rather than a set of formats. That makes it hard to tell whether two sheets really share a format.

My plan is to settle on names that describe the format itself: F0, F2, F3, dB, Date, EXP and PA. Each call site then switches to the matching name. In this file calibrationOffset becomes F2 in both places and dBFormat becomes dB. The column ranges and alignment stay as they are. I prefer this to adding comments or new aliases, because aliases would keep the ambiguity alive. Every removed name has to be mapped to a replacement that yields the same Excel format string. So before relying on F2 I need to check that calibrationOffset actually meant two decimals. I need the same check for dBFormat and LeqLmax against dB, and for the integer variants against F0. I also have to confirm how `GetExcelFormatString` handles its second boolean argument. Some calls pass false and some omit it.

Every other exporter that used the old names needs updating too, so the build will flag any I miss. A test should call `GetExcelFormatString` for each new name and compare the result with what the old names produced. A workbook export check should confirm the calibration and reference-level cells still carry the same formats.